Tapping the pet grants a reward even when no reward bubble is showing, and a repeated tap can claim again. Also, a tap is meant to give one immediate timer update plus three more at one-second steps, but the follow-up updates don't happen reliably. Both should behave as intended.

Right now the tap handler cancels any pending refreshTimer invoke, calls refreshTimer once, and only then sets fakeCount to 3. refreshTimer probably reads fakeCount to decide whether to schedule the next one-second step. If so, that first call sees whatever stale count was left over, so the three follow-ups may never be scheduled. The fix is to assign fakeCount before the first refreshTimer call. The comment needs rewording to match, but the intended result stays the same: one immediate update plus three more.

clickedButton_Pet clears isActiveReward and then claims without checking it first. A tap with no bubble shown or a second tap while the save request is pending can each trigger a claim. I'll return early when isActiveReward is false. That one check covers the idle case and the double-claim case, and it is simpler than tracking the pending request separately. The handler can also run through Invoke, so the scheduled call goes through the same guard. Tests should cover three things: a tap with no bubble claims nothing, two quick taps claim exactly once, and a tap produces exactly four refreshes.